The map control carries its own private copy of the local preview web server: the accept loop, the request handling and the raw HTTP response writer. It also has its own fullscreen session type. These duplicate logic that should live in one place, so fixes to request handling, caching headers or fullscreen behaviour must be made twice and can drift apart. The control should use the shared preview-serving and fullscreen implementations, with a single clear entry point for running its preview server. The served pages, routes and shutdown behaviour should stay the same for users.

Today this control serves the generated map through a `TcpListener`. `AcceptClientsAsync` loops until the token is cancelled. It accepts one client at a time, hands it to `HandleClientAsync`, and closes it in a `finally`. Only `OperationCanceledException` breaks the loop; any other failure is swallowed so the next browser connection is still served. `HandleClientAsync` links a per-request timeout, taken from `_runtimeSettings.PreviewConnectionTimeoutMs`, to the server token. It reads the request and keeps only the first CRLF-separated line. It answers "/" and the two configured route paths, compared case-insensitively, with `_currentMapHtml` encoded at request time and sent with no-store/no-cache/Pragma/Expires headers. Anything else gets a 404 with "Not found." `WriteHttpResponseAsync` builds the status line and headers, sets Content-Length from the UTF-8 byte count, and sends "Connection: close".

The problem is that none of this is specific to the map. It is a generic one-shot HTTP responder sitting inside a UI control. The fullscreen handling has the same problem, since the control keeps its own `FullscreenSession` type. I want the control to stop owning these pieces. The HTTP handling goes to the shared implementation, and the fullscreen field becomes `TaxonomyImpact.FullscreenHost?`, so one fullscreen behaviour covers every screen that uses it. The `Timer` alias to `System.Windows.Forms.Timer` also goes. It is probably unused here, but I need to check that no bare `Timer` reference would become ambiguous with `System.Threading` in scope.

I could leave `AcceptClientsAsync` in place and only delete the response writer, but the accept loop, the handler and the writer only make sense together. Splitting them would keep half the duplication. Instead the control keeps the pieces that are truly its own: starting and stopping the listener, `GetRequestPath`, and writing the local HTML backup. It gains one small `RunMapServerAsync` that serves the listener until `StopMapServer` cancels it. That method reads `_mapServer` and `_mapServerCts` into locals first and returns quietly if either is null. If stop runs before or during startup, the loop never touches a field that has just been cleared, and a stopped server is simply a no-op rather than an exception. It then awaits `AcceptClientsAsync(server, cts.Token)` with `ConfigureAwait(false)`, as the existing code does.

Several things need checking elsewhere. The `AcceptClientsAsync` that remains callable must take a `TcpListener` and a `CancellationToken`. It must keep the same semantics: the same per-connection timeout, the same three routes, the same 404 text, the cache-busting headers and fresh HTML on every request. Because it now lives outside this block, its access to `_runtimeSettings` and `_currentMapHtml` needs a look. `StartMapServerAsync` should launch the new entry point rather than the old loop directly. Every use of the fullscreen session (entering, leaving, restoring `_enhancedHiddenControls`) must fit the API of `FullscreenHost`, which I still have to confirm.

Edge cases to watch include a client that connects and sends nothing, which should be released by the timeout without killing the server. Shutdown during a read or write should end the loop through cancellation. Paths differing only in case should still match. Non-ASCII map content needs a correct byte-length header. A request arriving after `_currentMapHtml` changes should get the new page.

Tests should pin down the following. A GET on "/" and on each configured route returns 200 with the current HTML and the no-cache headers. An unknown path returns 404 with "Not found." Content-Length equals the UTF-8 byte length. A failing client does not stop later requests from being served. Cancelling the server token ends the run. Calling the run method with no server or no token source returns without throwing.